The transfer-source filter in this view model identifies the transfer permission by an enum name that does not match how the operation is named elsewhere, such as "TRANSFERENCIA" in its own comment. Align the names used across view models, with no change to which accounts are offered.

Today the source-account filter keeps accounts that are operable, queryable and whose PermisosOperaciones entry for TipoOperacionService.Transferencia has Value true. A missing key yields a default pair whose Value is not true, so the account is dropped. The destination list only requires operable and queryable. I am moving this call site to the TRANSFERENCIA spelling, and other view models to Transferencias and Traspasos. The enum gains these as aliases of Transferencia and Traspaso. TraspasoEntreCuentas and TransferenciasSimples move up next to their base members. Every alias shares the base member's value, so the key comparison and the filter's result are unchanged.

One caution is that aliased enum values make ToString ambiguous. If any code writes or parses these keys by name, it probably needs a look. A test should confirm that an account whose transfer permission is true is included in _allAccounts. It should also confirm that accounts with the permission false or absent are excluded, and that _allAccountsCompletas still ignores the permission.